The settings page no longer compiles: it imports the plug-in class as if it were a namespace, and its page-view analytics call uses old GADefine names. It should build and report the settings view under the same action and value naming the other pages now use.

The file brings ACCPlugin into scope with a plain using directive. ACCPlugin is a class, though; elsewhere it is used as a type with nested members such as ACCPlugin.ModelType. A plain using cannot name a class, so compilation fails. Switching to using static keeps short names like ModelType resolving without my having to qualify each use as ACCPlugin.ModelType. That is a larger edit, and it would differ from the sibling files, which all adopt using static in the same way.

When the page becomes visible, it sends GADefine.ActionName.setting with ActionValue.view. The info page now uses capitalised names such as Information, Page_view, Check_for_updates and Auto_update. So the settings call should become ActionName.Setting with ActionValue.Page_view, and the null label stays the same. I still need to check that GADefine really defines Setting. A test should confirm that making the page visible sends exactly one Setting/Page_view event.